When the scheduled-task configuration code takes the branch that does not write an updated task definition, the temporary XML file for the one-time, weekly or generic task is left behind on disk. Later steps may then pick up a stale definition. In that case the temporary file should be gone, so only freshly written task definitions remain.

Right now, in each of the three places, the success branch edits the loaded XML document and saves it to its temp path: tempOnceXMLPath, tempWeeklyXMLPath or tempXMLPath. The edits set the Exec Command to reg.exe and the Arguments, for example the reg add of the scheduler start value, and in the weekly case also the Settings Enabled flag. When the condition is false, nothing happens. Whatever file already sits at that path stays there, probably from an earlier run or an earlier copy step. Anything that later checks for or imports that file would act on outdated content.

I am adding an else branch in all three spots that deletes the temp file. That way the file only exists when this run actually wrote it. I am not deleting it up front, because the success branch probably loads from or depends on that file before saving. Deleting only on the other path leaves the working case untouched. File.Delete does nothing if the file is missing, but a missing directory would still throw, so I need to check how these paths are built. I should also look at whether the callers that consume these files already handle their absence. A test should check that when the condition is false the file no longer exists, and that the true path still saves the expected Command and Arguments.